A hot spot whose Y lies exactly on the shape's top edge is currently treated as "above" the shape. The comment says the rejection exists to keep the divisors non-zero, so this case likely divides by zero or draws a broken pointer. It should be rejected with the same ArgumentException as other hot spots level with the shape.

Right now the first branch takes any hot spot with hotSpot.Y <= bounds.Top, so a point sitting exactly on the top edge goes down the "above" path. From there it picks a top corner based on X against bounds.Left + bounds.Width / 2. The final else throws ArgumentException("hotSpot can not be in this area", "hotSpot"), and its comment says the rejection of level hot spots also keeps the divisors earlier in the method non-zero. That guarantee breaks at equality. If the above-branch math divides by the vertical distance to Top, Y == Top probably gives a zero divisor. The simplest consistent fix is to make the comparison strict, so equality falls through to the rejecting else.

I will update the comment to say the rejected band runs from Top up to Bottom. I still need to check the branch for hot spots below the shape and confirm it is strict at Bottom in the same way; I am not assuming it is. Tests should cover three cases. A hot spot one pixel above Top should still choose a top corner. A hot spot exactly at Top should throw ArgumentException with param name "hotSpot". A hot spot at Bottom should behave the same as the lower branch dictates.